Locations that share one exit pack in the ROM each get their own copy of it in the locations editor. An exit edited at one location does not show at the others that use the same pack. When saving, an unedited copy can overwrite the edit. Edits to a shared pack should show everywhere the pack is used and should be written back.

Today the exitPacks dictionary is keyed by location index, and the ExitPack property reads and writes the entry for the current index. The pack is read once per location, so edits survive moving away and back. But when two locations point at the same exit pack offset, each gets its own ExitPack object. Their edits diverge, and on save whichever copy is written last probably wins, so an edit can be lost. I'll key the dictionary by pack offset instead, so every location using a pack shares one object. The property then needs its own backing field for the pack shown.

Other code has to change with it. Loading a location should look up or create the pack by exitPackPos and then assign ExitPack. Creating a new pack should store it under its pointer. Resetting should remove the entry under ExitPack.Offset before it is read again. A reset now reloads the pack for every location that shares it, which is correct because they share the bytes. The test should visit a location that shares location 0's pack, return to 0, edit an exit, save on close, and check that the ROM byte holds the edit.